Several helpers in Module1 are hard to read and review. They store results in temporaries that are returned at once, and they compare booleans against a local set to true. They address buffers through raw `nint` byte offsets, reinterpret `uint` values as `int` and back, and compare an enum through an integer cast against 0. I want these helpers rewritten in plain, idiomatic C# that states what each one does. Every function must behave exactly as it does today, with the same results, the same tie-breaking and the same null handling. The point is to make future maintenance and review easier.

Most of these helpers compute a value into a local such as `result` and return it on the next line. Examples are `SendMessage`, `max`, `min`, `allocator_allocate`, the Guid conversion, `AtExitLock_IsInitialized` and the default-domain checks. Returning the expression directly removes noise and changes nothing. `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain` each declare `bool wv = true` only to write `__global_lock() == wv` or `__alloc_global_lock() == wv`. That is the same as testing the call itself, so I drop the local. `sw` returns the literal 2147483647u. Writing it as `int.MaxValue` gives the same constant and implicitly converts to `uint`, so the meaning is clearer at no cost.

The real risk is in the pointer code, so I check each case on its own. `max` and `min` read `*(int*)_Left` and then cast that back to `uint`. That round trip reproduces the original bits, so `*_Left >= *_Right` is an identical unsigned comparison. `max` still returns `_Left` on a tie. `min` still compares `*_Right >= *_Left` and returns `_Left` on a tie. The Guid helper reads Data1 as `(uint)(*(int*)guid)`, which is the same as `*(uint*)guid`. The Data4 bytes at offsets 8 through 15 can be indexed as `((byte*)guid)[n]`. The offsets 4 and 6 for Data2 and Data3 stay as they are.

For the string copy routines I replace the `i + (nint)Destinazione` arithmetic with indexing. In the `sbyte*` variant the byte offset and the element index are the same thing. In the wide variant the old code multiplied by 2 and wrote through `char*`, and the terminator went through `short*`. Indexing a `char*` at `i` addresses the same bytes, and writing `'\0'` stores the same zero. The length calculations used to subtract raw addresses. On an `sbyte*`, `end - Source` already yields the byte count. On a `char*` it yields the element count, which is exactly the old byte distance shifted right by one, so I remove the comment about the shift. Reading `Source[count]` on `char*` gives the same code unit as the old `ushort` read and cast. The `(char)(byte)` cast in the narrow readers must stay, so that values from 128 to 255 map to U+0080 to U+00FF and are not sign-extended.

Two more spots need care. `_initatexit_m` and `_initatexit_app_domain` wrap `EncodePointer` and `ToPointer()` in redundant `(void*)` casts, and the exception_ptr helpers pass explicit `(void*)` casts. Those pointer types convert to `void*` implicitly, so removing the casts relies only on that conversion. The startup-state check currently compares `(int)__scrt_current_native_startup_state == 0`. I want to compare against the named enum member instead. I still need to confirm that `uninitialized` is the enum's zero value. If it is not, the condition changes meaning.

The behaviour of every edge case stays the same. The allocators still send requests of 4096 bytes or more to `_Allocate_manually_vector_aligned` and return null for a zero count. A null callback in `_atexit_helper` still yields -1 before the lock is touched. `_initatexit_app_domain` still reports 1 when lock allocation fails. The same tidy-up goes with it in the WinVis form: the byte-based toggle of `OldStatoRTGAttiva` becomes a plain negation, and a redundant `Int16` cast on the constant 530 is dropped.

To pin this down, tests should cover several cases. `max` and `min` need equal values, where `_Left` must be returned, and values above `int.MaxValue`. The Guid conversion needs a round trip against a known byte layout. The narrow copy should include bytes of 128 and above. Both copy routines need a `NumeroCaratteri` of zero or less, and a source longer than the limit, so that the terminator's position is checked. `sw` should still return 2147483647.